The config table classes, starting with CBlackMarketDialogue, inherit from ConfigBase but cannot be handled through a shared, key-typed config contract. Code that works with any table generically cannot see them that way. Each table should be usable through that contract, and the now-unused namespace imports should go.

CBlackMarketDialogue is a sealed class that derives from ConfigBase<CBlackMarketDialogue, CBlackMarketDialogueCfg, int> and implements nothing else. The other config tables (the black market, soldier and KVK ones) are built the same way. To let them be treated uniformly by their row type and key type, each class should also implement IConfig<TCfg, TKey>, here IConfig<CBlackMarketDialogueCfg, int>. I am putting the interface on every concrete class instead of only on ConfigBase. That keeps the change explicit per table, and it means I don't need to confirm ConfigBase's generic constraints right now. I still need to check that ConfigBase already supplies every member IConfig requires, so the classes compile without extra code.

The using GameCommon.Core line in this file looks unused once the interface is in place, so I'll drop it. I still need to confirm that nothing else in the file depends on that namespace. I'll do the same check for the other tables. A test should show that CBlackMarketDialogue can be assigned to IConfig<CBlackMarketDialogueCfg, int> and that a lookup by key through the interface matches what the class already returns.